The QuickTable control has cryptic and inconsistent member names: SetAmountText, RightMouseButtonPopupMenu, sortColumns, avxj and others. This makes panel code hard to read. The request is to give the table API clear, consistent names and bring this order-book panel in line with them.

This panel builds its PositionStore table and binds it to an OrderBookRow template row that has a null history. It then sets the amount-text delegate through SetAmountText and the context menu through RightMouseButtonPopupMenu. Both names read badly. SetAmountText sounds like a method even though it is a property that holds a QuickTable.AmountTextHandler, and RightMouseButtonPopupMenu spells out the mouse button. The table's API is being renamed as a whole: AmountTextProvider and PopupMenu here, and elsewhere AllowSorting, HeaderVisible, Data, and the ValueUp/ValueDown colour properties. So this panel has to move to the new names or it stops compiling.

Only the property names change. The same SetAmountText handler and the same toolBar menu are assigned, and the other settings stay as they are. I keep the panel's own SetAmountText method name, since the other panels do the same. Every other call site of the old names needs a look as well, because leftovers will fail at build time. A useful test is that right-clicking the table still opens the toolbar menu and that amount cells still show text from SetAmountText.